When the golem lands blows on Kato in quick succession, the game handles them badly. A second hit that arrives while Kato's health bar is still draining from the first is lost. Kato blinks only after the first hit of a fight. The second set of combo-counter images stays on screen after Kato is struck. Every hit should cost health, make Kato blink and clear the whole combo counter.

In player_vida, each blow sets objetivo to vida minus the level's damage. While quitando_vida is still true the bar has not yet reached the earlier target, so a second hit recomputes from the current vida and overwrites the pending target, and the first hit's damage is partly lost. I'll subtract from the existing objetivo when a drain is already under way, so hits stack. I considered queuing hits instead, but that adds state for no gain. In ColisionKato the same coroutine instance is started each time, and a finished enumerator does nothing when restarted. That is probably why the blink appears only once. I'll create a fresh BlinkingPlayer(3.0f, 0.09f) at each start. MultiplicadorPuntos' reset hides img_decenas, img_unidades and hit1 but leaves img_decenas2, img_unidades2, hit2 and desaparecer as they were, so I'll reset those as well.

For tests, the existing special-attack test gets two golpe() calls 0.2 s apart and should then read 70 for VidaKato. A new test lands five fist strikes on Kato, each after a combo is visible. It checks that both hit images and the units image are hidden, that katoblink turns off, that golpeado clears, and that Kato ends at 25. I'm also fixing detener_especial not being reset in player_movimiento, and moving the UpArrow jump read in movesteban into Update so it doesn't miss key presses.